When no exchange or product is selected in the order entry UI, building the cache key throws a null reference exception. That exception escapes to the caller instead of being handled. The method should tolerate a missing selection and let the existing validation report it.

Today the key for the exchange/product cache lookup is built from cmbExchange.SelectedItem.DisplayString and cmbProduct.SelectedItem.APIValue. That happens outside the try block, which the comment there already notes. If either combo has nothing selected, SelectedItem is null and the dereference throws, so the exception reaches the caller unlogged. The checks further down, which would report a missing selection properly, never run.

I could move the lookup into the try block, but that only logs a crash that shouldn't happen at all. The simpler fix is to declare objTmpEP as null up front and do the lookup only when both selections are non-null. The code already handles a null objTmpEP by leaving lDisscQty unchanged, so nothing downstream changes. The stale comment needs rewriting to match. A test should cover calling this with either combo unselected: no exception, and the missing-selection check fires.